After the administrator runs 在线升级 (online update) from the 帮助 menu, setting the update mode again does not work reliably. The mode in Start.ini should be saved every time it is set, whether or not an online update has already been started.

When 在线升级 runs, ModUpdate reads Start.ini line by line looking for the updatemode key. Once it finds the key, it stores the lowercased value in UpdateMode and jumps with GoTo Cnt0, leaving the read loop by a jump instead of ending it normally. My guess is that this jump skips the cleanup after the loop, most likely closing the reader, so Start.ini stays open. A later save of the update mode then fails or is lost. I still need to check what Cnt0 skips. Replacing the GoTo with Exit Do keeps the early stop on the first match but lets the code after the loop run as usual. I prefer that to copying cleanup code in front of the jump.

The existing test sets the mode and then runs the online update. I'll extend it to set the mode once more afterwards and still expect UpdateMode=Local in Start.ini. That pins down that reading during the update leaves the file writable.